In the bomb-fish handling in BYMaster, the local list that collects the fish swept up by a bomb or boss explosion is named `specific`. That name says nothing about what the list holds, so readers have to trace every branch to see that it is the set of fish caught by the blast, and that its being empty is what decides whether the special-fish UI is shown instead. Please give this local a name that says what it holds, with no change in behaviour, so the block is easier to read and maintain.

Inside the `isBomb` branch, a local `List<Game_Fish>` starts as null and is then filled by whichever effect applies. For a king fish whose type is not "0", it comes from `boomEffect` over `getSimilarFish(type)`. For fishId 10 and 48 it comes from a random list. For 30 through 34 it comes from the boss `explode` calls. Fish 49 uses the full-screen list, and 53 and 54 use the overloads that take an effect name and a count. After that, if the list is null or has a Count of 0, `ShowSpecialFishUI` runs with the fish's id, uid, money and position. The comment above the block already talks about other fish being swept, but the variable is called `specific`, which matches neither the comment nor its role.

I'm renaming it to `swept`. It is short, it matches the wording of the existing comment, and it says clearly that the list holds the fish cleared by the explosion. I considered going further, for example pulling the long if/else chain out into a helper method or a dispatch table keyed by fishId. That would mix a structural change into what should be a readability fix. It would also risk changing the order of evaluation: the king-fish check runs before the fishId chain and can be overwritten by it. So I am keeping this change purely a rename.

Because the variable is a local, every use of it is inside this block. That covers the declaration, each assignment in the king branch and the fishId branches, and the final null-or-empty check. All of them have to change together, or the code will not compile. Nothing outside the method can refer to the name, so no other file needs touching. I also need to make sure the new name does not clash with another local in the same method scope; that needs a quick look through the surrounding method before I commit to it.

There is no behaviour to test beyond confirming that the code still compiles. If there is any existing coverage, it should still show two things. A bomb that sweeps at least one fish must not call `ShowSpecialFishUI`. A bomb whose effect returns null or an empty list, such as a king of type "0" or a bomb id outside the handled set, must still call it.